The Android end-to-end test for adding an incident opens the incident screen and confirms straight away. It never touches the mandatory "Motivo" list, so it does not show that a driver must choose a reason before accepting. The test should prove that the reason is required, that picking "Local cerrado" satisfies it, and that the incident then saves and returns to the main list.

Today the test adds an incident from the menu, waits for AnomalySelectionViewModel, clicks a row in the anomalies RecyclerView, waits for AnomalyViewModel and then confirms. It never looks at the view model's detail items. A bare WaitFor on AnomalyViewModel can return before the mandatory list has its options, so I use the predicate overload. It waits until DetailItems holds an ALVIVODetailItemList with a non-empty Options. That is why System.Linq and the ALVIVODetailItems namespace need importing.

Next I take the single list with Single(), which also pins down that this anomaly has exactly one list item. I assert IsValid() is false before any pick, so the mandatory rule is actually checked. Then I run OptionClickCommand with the option whose Key is "Local cerrado", the way a tap would. I drive the command rather than the list view, which keeps the test independent of how options are laid out on screen. The existing confirm step and the wait for the main list then show the save goes through. The option key probably comes from seeded server data, which is worth confirming.